The lookups that turn a move's type into its battle settings have no test coverage. The battle relies on them to find the right setting for a special move, for both halves of a tag move, and for a combo's reach at each rank. Add tests that pin down how these lookups behave today, including what happens for a type with no settings of its own. That way a later change to the tables or their fallbacks cannot quietly break how moves play out in battle.

The battle looks up move settings through extension methods on the data types. GetSpSetting is on SpecialData.Type, GetTagSpSetting is on TagSpecialData.Type, and GetComboSetting is on ComboData.Type. As far as I can tell, a special move with a known type resolves to its own class, such as SpMountainDrop, and an unknown value falls back to SingleSpSetting.None. A tag move is probably keyed so that its Main and Sub types reach the same instance. Combos return a setting whose GetComboHitLen takes a rank. For Motor Cycling Kick, reach scales from 3 to 6 times 70. A combo with no entry keeps the default of -1. I still need to confirm these values against the setting classes before writing the assertions.

I'm adding two facts next to the existing time-scale tests in this file. I'm not creating a new test class, because these tests also need EngineLoop.Reset() first. The lookups may touch engine state, so every test resets it. For the unknown-type cases I cast int.MaxValue to the enum, since that value is certain to have no entry. On the special-move side I assert Assert.Same against SingleSpSetting.None rather than comparing types, because the fallback is a shared instance.

The tests should pin down a few things. MountainDrop maps to SpMountainDrop and reports BossWeakHit.True. The Xmaspring Bazooka main and sub types return the very same object. Motor Kick gives 210, 280, 350 and 420 for ranks 0 to 3. An unknown combo gives -1 at rank 2. I map the ranks with Select, which means the file needs a System.Linq using.